The generated settings code is wrong in a few ways that stop it from compiling or lose parts of the schema. An integer property with format "int8" comes out as an unsigned byte, so a negative default like -3 cannot be expressed. An object nested inside a nested object gets a property type that is never emitted, and that type also lacks the feature's name prefix. A multi-line property description breaks out of the XML doc comment. The output should be C# that compiles and keeps every nested level, signed small integers and multi-line descriptions intact.

ModelTypeMapper maps "int8" to byte, but int8 is signed, and a schema default such as -3 then gets written into a byte property. The fix is to map it to sbyte. The "byte" format keeps its byte mapping. The deeper problem is GenerateNestedRecord. For each property of a nested object it calls GetCSharpType with fresh empty lists and no prefix. Any record found one level further down is built and then dropped. The parent record still refers to it by a name that has no prefix, for example RetryObject instead of something under the feature prefix. The generated file ends up naming a type that is never defined.

I could collect inner records locally and append them after the nested record. NestedRecordGenerator probably should work that way, since it has no access to the caller's lists. In the mapper, though, the caller's nestedClasses, nestedClassNames and featureClassPrefix are already there. Passing them through means deep records land in the same output as first-level ones, get the same prefix, and follow the same naming path. So GenerateNestedRecord takes those three parameters. The call site passes them, and the inner GetCSharpType call uses them. One ordering detail is that the inner record is added to the lists before its parent, because the parent is appended after GenerateNestedRecord returns. That is harmless for C#. Duplicate-name collisions under one prefix remain as before.

Descriptions currently go straight into a single "///" line. Any embedded newline then starts a raw, uncommented line. I'll replace line endings with a newline plus the "    /// " indent, and make the same change in the other generators that write summaries. A test should generate a schema that has an int8 property with a negative default, an object inside an object, and a multi-line description. It should then assert that sbyte appears, that the prefixed inner record is defined, and ideally that the output compiles.